Item images that are not DDS sometimes fail or misbehave after they are loaded, because the bitmap is built from a memory stream that is closed right away. GDI+ needs that stream to stay open. The bitmaps should stay usable, and the DDS path should still release its decoder reliably.

For non-DDS files the loader wraps the byte array in a MemoryStream inside a using block and returns new Bitmap(ms). By the time the caller draws, saves or locks the bitmap, the stream has been disposed, and GDI+ may need to read it again. The comment already admits this. I'll stop disposing the stream and hand a fresh MemoryStream straight to the Bitmap constructor. A MemoryStream over a byte array holds no unmanaged resource, so leaving it to the GC costs nothing. I'm not copying into a new Bitmap here, because that would change the pixel format and metadata that callers get.

In the DDS branch, the DdsImage is disposed by hand after GetBitmap. If GetBitmap throws, the dispose is skipped, so I'll put it in a using block. The same stream-lifetime fix is needed in the other bitmap decoders. A test should load a PNG item image, then save it or lock it, and check that this works.